In the sky arena, the combat header's countdown label never moves during a manual arena fight. The battle clock ticks every second, but the header keeps showing its starting value. It also never turns red or starts blinking when fewer than ten seconds remain. Players lose their only sense of how much time is left, and the low-time warning never appears. The countdown should follow the battle clock in manual arena fights, show the time as hours, minutes and seconds, and switch to red and blink once it drops under ten seconds.

ManualArenaPorxy listens for ChangeBattleTime and updates Lbl_Time in OnChangeBattleTime. Endless stages send the same message, so the handler returns early unless the current dungeon is of the arena type. The guard checks DungeonType.Arena. The fight this header belongs to is a ManualArenaDungeon, and that probably reports DungeonType.ManualArena, so in the one place the header matters the handler always returns before touching the label. The fix is to compare against DungeonType.ManualArena. I could widen the check to accept both types, but that would let the plain arena's timer drive a header that isn't its own. The handler is the manual arena's, so it should listen only to the manual arena dungeon. I still need to confirm that ManualArenaDungeon really reports ManualArena, and whether any other caller depended on the old Arena check.

The test needs to build the Lbl_VS hierarchy with the five child labels the proxy looks up: the two names, the two powers and Lbl_Time. It also puts a TweenAlpha on the time label for the blink. The proxy probably reads arena.defenderTeam when it is shown, so the test swaps in an empty CardTeamData and sets CurDungeon to a ManualArenaDungeon built from empty lists. After Show(true), sending 42 should give "00:00:42" in white, and sending 9 should give "00:00:09" in red with the tween enabled. That covers both the formatting and the under-ten threshold, with one value on each side of it.

Cleanup matters because these are shared singletons. The finally block hides the header so it unsubscribes, restores the defender team, clears CurDungeon and destroys the GameObject, so nothing leaks into other tests.